The Apex test panel no longer builds against the current project. Several type names it uses unqualified, including ApexClass, ApexTestQueueItem, LogInfo, Image and the resources class, now resolve ambiguously or to the wrong type. It also imports a logging namespace it should not rely on. Running the selected tests as a queued run goes through an enqueue entry point whose name says "all tests", not the selected classes. Separately, other parts of the diagnostics UI need a way to get a failed test's stack trace shown in the synchronous results view through this panel. I want the panel to compile cleanly, queue exactly the chosen classes, and support that stack-trace display.

The panel imports both the connector entity namespace and the SalesforceApex and SalesforceTooling namespaces. It also imports System.Drawing alongside the project's own controls. Unqualified names like ApexClass, ApexTestQueueItem, LogInfo and Image can therefore bind to more than one type. Resources now lives under PelroLor.S4S.Diagnostics.Properties, and the surrounding designer files are switching to that namespace too. I'll pin each name with a file-level alias to the intended type: the entity ApexClass and ApexTestQueueItem, the SalesforceApex LogInfo, and System.Drawing.Image. The Resources alias goes inside the namespace block, because a using directive there takes precedence over lookup in enclosing namespaces, and a same-named type elsewhere could otherwise win. The Controls.Logging import looks unused here, so I'll drop it; the build will tell me if anything still needed it. Fully qualifying every use site would also work, but aliases keep the body untouched and the diff small.

The queued-run path calls EnqueueAllTestsAsync but passes the selected test's value. The results instance's entry point for enqueuing specific classes is EnqueueTestClassesAsync. I need to confirm it takes the same argument order: the leading true flag, MaxFailedTests, SkipCodeCoverage, then the selection.

For stack traces, other code needs to reach ApexSynchronousTestResultsInstance.ShowStackTrace without the instance being exposed. I'll add a small internal forwarding method next to CheckTestClasses, which already follows that pattern. The synchronous results instance may not exist yet, so the method does nothing when it is null rather than throwing. A test should cover three things: forwarding is a no-op with no synchronous instance, it passes the class name and trace through unchanged when one exists, and a queued run enqueues only the chosen classes.